Refreshing feeds can crash or corrupt the main window. Refresh notifications (start, done, failed, new entries) may arrive from a thread other than the one that owns the window, and the handlers then touch the subscription tree and status bar directly. Those updates need to land safely on the UI thread, so that node icons, counts and status text update reliably. Removing a subscription's node also needs to work when the node is not a top-level tree node.

Right now OnRefreshStart, OnRefreshDone, OnRefreshFailed and OnNewFeeds cast the source to Subscription, look up its node with getNodeByTagValue under subscriptionsRootNode, and then change the node's image, its text and MainStatusbar.Text. If a refresh fires these events from a worker thread, as it probably does, those are cross-thread control accesses. In each handler I'll check InvokeRequired at the top and, if it is set, BeginInvoke the same method as an EventHandler with the same source and args, then return. I'm choosing BeginInvoke over Invoke so the refresh thread doesn't block on the UI and can't deadlock if the UI thread is waiting on it. Because the handler calls itself, the real work stays in one place and runs once on the owning thread.

Separately, removal calls SubscriptionTree.Nodes.Remove(node). The subscription nodes sit under subscriptionsRootNode, not at the top level, but that call still removes them from their parent, since TreeNodeCollection.Remove just calls node.Remove(). node.Remove() detaches the node from wherever it is. OnRefreshFailed still dereferences the looked-up node without a null check, and that needs a look. A test should refresh a subscription from a background thread, pump messages until the node text shows the entry counts, and check that no cross-thread exception occurs.